RunASqlQuery and RunASqlQueryStringBuilder handle results inconsistently today. When a query succeeds but returns no rows, both methods hand back whatever sqlResultGlobal the caller passed in. That may be null or a stale grid from an earlier query, so callers cannot tell "no rows" from old data. Failures already return an empty grid. A no-row result should also give an empty grid, with zero rows and the query's column count. Separately, RunASqlQuery concatenates server, database, user and password into its connection string, so a ';' or '=' in any of them changes the parsed keywords. Values like these should be taken literally.

Both methods fill a DataTable and then branch on dt.Rows.Count. In the zero-row branch they only write "Query returned does not have rows" to the log file and never assign sqlResultGlobal. The final return then passes the caller's argument straight back. The closing comments even document this: only an exception produces new String[0, 0]. I'll assign new String[0, dt.Columns.Count] in the zero-row branch of both methods. That keeps the column count the query reported, so an empty result still carries its shape, and it stays distinct from the [0,0] failure case. I'm choosing it over returning null because callers already index into the grid, and null would push a check onto every one of them.

For the connection string, the sibling RunASqlQueryStringBuilder already shows the fix. I'll build RunASqlQuery's string with SqlConnectionStringBuilder, setting DataSource, InitialCatalog, UserID and Password, instead of string concatenation. The builder quotes the values, so a ';' or '=' stays inside the value. That leaves the two methods differing only in how they log, so the doc summary on RunASqlQueryStringBuilder needs rewording: each value is logged on its own line, and both use the builder. The masked loggedConnectionString is still hand-concatenated. It only feeds the log, so I'll leave it, and the comment asking to keep it in step with the real string still applies. The comments about no-row returns in both methods must be updated.

The existing test asserts Assert.Same on a passed-in array for an empty query. That test has to become a check that both methods return new string[0, 2] for a "LIMIT 0" query. It should pass a previous non-empty result as sqlResultGlobal, to prove stale data is no longer echoed back. The failure cases should still yield [0,0].